Choosing a desktop as the primary one, for example with Ctrl+F2, toggles windows instead of switching to it. The chosen desktop's windows flip between shown and hidden, and the other desktops flip too, so pressing the key twice undoes the first press. Choosing a desktop should always show its windows and hide every other desktop's windows, whatever state they were in.

Today the PrimaryCategory setter negates each other category's IsShowWindows and then calls ToogleNodes. It assigns the chosen category's flag to itself before toggling. ToogleNodes flips the flag first, so every call is a pure toggle. The existing test PrimaryCategory_TogglesTheChosenDesktop_AndPutsTheOthersBackToTheirOwnState pins exactly that. After setting first as primary while second is already toggled, it expects both windows unmapped. That contradicts the behaviour I want, where setting first as primary maps first's window. I'll make the setter force the others to end hidden and the chosen one to end shown by presetting the flag before ToogleNodes. So this test has to go rather than be patched to new expectations.

The new behaviour gets pinned end to end by the hotkey test, which I'm rewriting. Ctrl+F2 must show desktop 2's window and hide desktop 1's. Ctrl+F1 must bring desktop 1 back and hide desktop 2. The preview tree colouring must also match, so the preview update has to copy every category's IsShowWindows, not just the active one's.